When the client detects a newer regulation data package, it deletes the installed library folder (Lib\FLFGYW or Lib\FLFGYWData) before the user is asked anything. A user who declines the update loses the data they have. The old folder should be removed only after the user confirms the update.

Right now the update check compares the offered version with ClientManager.FLFGYWVersion. When the versions differ, it deletes Lib\FLFGYW if the package type in values[1] is "1", or Lib\FLFGYWData if it is "2". Only after that does it invoke WorkflowUpdateHandler, which shows the XtraMessageBox. Pressing Cancel therefore leaves the client without that library folder. The fix is to move both deletions into the OK branch of the handler, just before UpdateDataForm is shown with type 2. The handler receives the same comma-separated content as ss[0], so I split it again there to read the type. I'd rather not pass a flag from the checker, because the prompt is the only place that knows the user's answer.

App.Main has the same problem with PharmacistD_detail and PharmacistD_title, and it needs the same move. A test should create the folder, serve a newer package, answer Cancel, and assert the folder still exists. The cleanup for that test must also remove the folder afterwards.